In the event-connection helper, Init and the sink-adding routine copy COM out-parameters through throwaway locals before storing them in the fields where they belong. Clean this up so the values go straight to their destinations. Behaviour should stay exactly the same.

Today Init declares a local IConnectionPoint set to null, passes it to FindConnectionPoint, then copies it into m_ConnectionPoint. The add-sink path declares an int cookie of 0, passes it to Advise, then copies it into sink.m_dwCookie. Both locals exist only to relay a value, and that adds noise around interop calls that already need comments. C# lets a field be passed as an out argument, including a field on another object. So I can pass m_ConnectionPoint and sink.m_dwCookie directly, as long as m_dwCookie is a plain field and not a property. I still need to check that on _IAAO_Events_SinkHelper.

Failure behaviour needs care. If FindConnectionPoint or Advise throws, the COM exception still propagates. The old code never reached its copy in that case, so the field kept its old value. With direct out passing, the marshaller might or might not write to the field before the throw. For Advise the sink is discarded anyway. For Init, m_ConnectionPoint may be touched on failure, and I want a quick look that nothing depends on it staying untouched. A test should confirm that after a successful add, the sink carries the cookie Advise returned and that RemoveSink still unadvises with it.